The cell map form no longer builds against the current shared view-layer library. The layer manager's constructor and its layer-list event have different signatures now. It should compile and behave as before, with OnLayerChanged and OnLayerOrderChanged still firing after the first layer is added.

Right now the form creates `m_layers` as a `LayerManager` with a null viewer and a second `true` argument. It subscribes `OnLayerOrderChanged` to `OnLayerListChanged` through `EventHandler<EventArgs>`. The library these calls bind to has probably moved on. The constructor seems to take just the viewer, and `OnLayerListChanged` is probably a plain `EventHandler`. Neither call resolves any more. The same kind of drift shows up in sibling files: the `DrawMode` members are now Box, SingleLine and Polyline, `GetGridCellAtPoint` takes an extra argument, and the `ChangeMode` enum is different. So this is part of one catch-up with the library, not a behaviour change.

I'll match the new signatures directly instead of adding a shim. The viewer stays null, so the comment's promise that DrawAll cannot touch GL still holds. I'm dropping the `true` without knowing what it controlled. I still need to check whether the new default matches the old setting. The subscription stays after the first layer is added, as the comment requires. `OnLayerOrderChanged`'s signature has to fit `EventHandler`. A test should check that reordering layers still raises OnLayerOrderChanged, and that adding the initial layer does not.